When SSINSTPEAUTO joins two pieces whose reference points disagree on the PE type, for example a plain Pe piece and a Pe Silent piece of the same 110 diameter, the command cannot know which pipe type the user wants. The user should be asked for the pipe type in the CFOptTypePe dialog, and the inserted pipe should carry the type chosen there (Silent if Silent was picked). Otherwise a pipe of the wrong type gets drawn between mixed pieces. The behaviour should be covered by an automated test so it does not regress.

The test helper `InsertPiece` builds pieces the way the library does. It makes a block holding a nested SSRefPoint at 50,0 and inserts it at a given position. The block name "SSTESTPCE" is hardcoded, and the definition is only created if it does not already exist. So every test piece shares one block definition and one nested reference point. That is fine while tests only need geometry. It breaks once I need two pieces whose reference points carry different data. Writing the PE type onto one piece's reference point would write it onto every piece, because they share that point.

The simplest fix is to let the caller pick the block name. I add an optional `Name` parameter that defaults to "SSTESTPCE", so every existing caller keeps its current behaviour without edits. Each distinct name gets its own definition and so its own reference point entity. I considered a separate helper that builds a fresh block each time. That would duplicate the definition-building code. Reusing the block-by-name logic is cheaper and stays consistent with what the other tests already exercise.

On top of that I add an overload that takes a `PtsItem`. It inserts the piece under its own name, opens the reference to reach its block definition, and takes the first entity there. That entity is the nested SSRefPoint, since it is the only thing appended to the definition. It then writes the item with `CsPts.SetXrdPts`, asserting that the write succeeds so that a silent failure cannot make the later assertions meaningless. The two pieces get the same diameter, 110, and differ only in `PtsTypePe` (Pe vs PeSilent). The type is then the only ambiguity the command has to resolve.

The test places piece A at 20000,0 and piece B at 21000,0, so their weld points sit at 20050,0 and 21050,0. It feeds the command each piece's handle plus that point, then two empty answers and a placement point at 20500,300. The exact prompt sequence of SSINSTPEAUTO still needs a look to confirm these inputs line up. The dialog callback sets `OptTypePe` to index 1, which I expect is Silent; the ordering of that option list also needs checking. The test calls `Probe.Terminate()` before running. It sets "OptPTS" in SSPRFPE to "1", presumably so the command reads the reference point data, and it restores "0" in a `Finally` so other tests are not affected if this one throws.

The test should pin down two things. Exactly one new pipe appears: I compare `Pipes()` before and after, so leftovers from earlier tests do not count. And that pipe's `TypePe` from `CsEuTpeXrecord.GetXrdTpeInfos` equals PeSilent, which is the type chosen in the dialog, not just the type of the first piece picked. Both assertions pass the command output as the message, which helps diagnose a failure. If the dialog never opens, `RunDialog` should surface that rather than hang. How it does so is worth confirming.

Beyond this file, the command itself probably has to change. It must detect that the two reference points carry different PE types, show CFOptTypePe in that case, and apply the returned choice to the pipe's Tpe xrecord. Where the type is currently taken from still needs a look. It may simply use the first piece's type and skip the dialog entirely.